The EN410/GOST calculation only returns its results in memory; there is no way to get a spreadsheet report of a calculation for a customer or for archiving. When the caller supplies project name, company name, user name and a target file path, the same calculation should also write an Excel workbook to that path. The workbook should have a "Description" cover sheet listing the project, company and user, and a "300-2500nm, 10nm steps" sheet with one row per wavelength: lambda, transmittance, and the inside and outside reflectances. Calls without export settings must keep working as they do now.

Right now `EN410_GOST.calculate` takes the configuration elements, the reference spectra and the `Constraints`, and returns an `INormResult` whose `SpectralValues` hold per-wavelength `Tau` and `RhoIn` and related values. Nothing is written anywhere. The only test here builds a single clear `Float` pane inline, with a measurement every 10 nm from 300 to 2500, and checks that `TauV` is the weighted mean of the visible part of the spectrum.

What is needed is a report file built from the same numbers the calculation already produces. The natural place is an extra argument to `calculate` that carries the export settings: project, company and user names plus the file path. The three-argument call stays as it is so the existing test and other callers are unaffected. A separate exporter that takes an `INormResult` afterwards is possible, but the cover sheet needs context the result probably does not carry, and passing the settings into the calculation keeps a single entry point. I still need to check that every other implementation of the norm interface is dealt with, either through an overload or a default value.

Because a second test needs the same pane and constraints, I will move them into helpers, `ClearPane()` and `En410Here()`, and have the existing test call them. I will also change the pane's second reflectance from 0.08 to 0.07. With both reflectances at 0.08, a sheet that puts the outside reflectance in the inside column would still pass. Giving them different values makes the column check meaningful. The `TauV` assertion does not use reflectance, so it should be unaffected, though I will confirm it still passes.

The export test writes to a random temp path and reopens the file with ClosedXML through a stream, so the reader does not depend on the extension. It then deletes the file. On the "Description" sheet it finds the "Project name:" label and expects the project to the right of it, the company one row below and the user two rows below. This fixes the label layout without fixing absolute cells. On the spectral sheet it expects a "Lambda" header in A1 and 300 in A2. B2 must equal `SpectralValues[300].Tau` and D2 must equal `SpectralValues[300].RhoIn` exactly, so the export writes unrounded values.

The test also expects exactly three worksheets. The third is probably a summary of the integrated results, and the count guards against stray default sheets. The ClosedXML package reference has to be added to the test project, and probably to the calculation project as well.